The ConnectRequest methods on the Profinet FDT communication service accept the callback as a plain object, so any value compiles. They should require the proper FDT com-service callback interface, so that wrong callers fail at compile time and the code matches the FDT service contract.

Both ConnectRequest overloads currently take the callback as object. The one without a master device simply throws InvalidOperationException and points callers to the IFdtComService2 overload. The one with an IOnlineDevice logs the fieldbus frame and goes on to connect. Because the parameter is object, the compiler cannot check what gets passed, and the callback probably has to be cast somewhere before it can be used. I am changing both signatures to IFdtComServiceCallback. This is better than adding casts or runtime type checks inside the body, because the contract is then visible in the signature itself.

This is a change to the signature, not just to the body. The interface declarations these methods implement (IFdtComService and IFdtComService2, probably) must be updated to match, or the class will no longer satisfy them. Every caller must also pass a typed callback, and any place that casts the object inside the connect path should be looked at. A test should confirm that the overload with the online device still accepts an IFdtComServiceCallback and reaches the connect logic. It should also confirm that the overload without a master still throws InvalidOperationException.